The dice-gaining effect controller logs through `this.Log`, an instance member. The engine's logging is becoming a single static `Log` class in the `Handelabra` namespace, exposing `Debug`, `Warning` and `Error` and raising events that the front end or an example can subscribe to. Once that lands, the controller's `this.Log` calls no longer point at anything that exists. Every warning and debug message in the controller should go through the static log and keep its current text and format arguments. That way, anyone listening on the log's events still sees what this effect is doing.

Right now the GainDiceEffectController writes its diagnostics through `this.Log.Warning(...)` and `this.Log.Debug(...)`. These calls sit all over the effect. There is the warning when `DieCombosToGain.Count()` is zero, and the debug message when the combos are all payment-valued but `PaymentDice` is null. The `Quantity.IsAll` branch logs, and so does the exactly-one-die search through the general supply and the defending hero collections. Each unsupported `Quantity` type gets a warning. There are also messages in the choice handler, in `GainDice`, and in the `CanBeEnabledNow`-style checks for armor boxes, missing combos and zero wounds.

Logging is moving to a static `Log` class in the `Handelabra` namespace. Its `Debug`, `Warning` and `Error` methods take a message plus `params object[] args`. They format with `string.Format` only when args are present and then fire `DebugDelegate`, `WarningDelegate` or `ErrorDelegate` if anyone is subscribed. Since the log is static, `this.Log` no longer makes sense. Each call site should just be `Log.Debug` or `Log.Warning`, with no instance indirection.

The controller lives in `Handelabra.OneDeckDungeon.Engine.Controller`, which is nested under `Handelabra`. So a bare `Log` resolves to the static class without a new using directive, unless something closer is also named `Log`. If a base class still exposes a `Log` property, that member would shadow the static class and the calls would keep binding to it. That base-class member is probably going away in the same reorganisation, but I need to confirm it. I also considered keeping an instance property that forwards to the static class. I'm not doing that: it hides where logging really goes, and every other controller would need the same shim.

The messages have to stay identical. Several calls pass arguments: `DieCombosToGain.ToOutputString()`, `dieCombo.DieType.ToString()`, and `choiceIndex.ToString()` together with the chosen combo's output string. Those work with the new signature, and `ToOutputString` on an enumerable of `DieCombo` comes from the new extensions class. A few calls build their text by concatenation, such as `"...not yet supported: " + Quantity`, and pass no args. The formatter skips `string.Format` when args are empty, so braces inside `Quantity`'s string form can't cause a format exception there. The messages with `{0}` and `{1}` placeholders always have matching args. Logging with no listener attached has to do nothing, and the null-conditional invoke takes care of that.

None of the control flow changes. The early returns, the `return false` paths and the call into `ChildEffectController.CanBeEnabledNow()` behave exactly as before; only the target of the logging changes. Every other controller, and the front end that used to hook into the instance log, will need the same treatment, and those call sites still need checking across the project. The other model changes in this batch are separate cleanups, such as defaulted optional parameters and `NumberType` moving out of `Quantity`.

For tests, the useful check is that a subscriber to `Log.WarningDelegate` gets the exact "had no DieCombos to gain" text when the controller runs with an empty combo list. A debug subscriber should also see "Gaining DieCombo: ..." with the combos formatted as a comma list. There should also be a test that calling `Log.Debug` with no subscribers and no args doesn't throw.